In the report's header block, the "Email Address's" line and the franchise name line under it are not merged, centred or italicised over the columns they sit in. The text goes into column 3, but the formatting is applied to the range from column 5 to column 4. The header should look right, with each line merged and centred over columns 3 and 4 and the franchise name in italics.

Right now each of the two header rows calls get_Range(oSheet.Cells[row, 5], oSheet.Cells[row, 4]) to set MergeCells, HorizontalAlignment = Constants.xlCenter and, on the second row, Font.Italic. The text itself is written to oSheet.Cells[row, 3]. Excel resolves a range by its corners, so the 5-to-4 pair means columns 4 and 5. Column 3 is left outside the merge. The label and the franchise name therefore stay unmerged and left as they are, while an empty pair of cells next to them gets merged. The fix is to start each range at column 3 so it spans columns 3 and 4, which covers the cell that holds the text. Keeping column 4 as the end matches the two-column width these rows probably already use. Writing to column 4 or 5 instead would leave the value in the wrong place relative to the other header rows.

Every get_Range call in both rows needs the same start column. If one is missed, a format lands on a different block than the merge. The header rows before and after these two probably deserve a quick look for the same 5/4 slip. A check should open the generated sheet and confirm that C:D is merged and centred on both rows, with italics on the franchise name row.